When an audit is reopened and a pick-list or dropdown question has a saved answer whose id is not in that question's own answer list, the audit screen fails on that question. It should open normally and show the question and the rest of the section.

In the audit view model, the branch that handles answer types including "Dropdown" sets ShouldSubQuestionShow and the background colour, and reads selectedAnswer.AnswerDescription into TextValue. selectedAnswer is probably found by matching the saved answer id against the question's answer options. When the server returns an id that is not in that list, the lookup comes back null and the dereference throws, so the section cannot be shown. The smallest fix is a null-conditional read, which leaves TextValue null. Ignoring the stored description is acceptable, since the answer does not match any option the user can pick. The lookup itself still needs a look in case other places assume it always succeeds.

The test begins an infection control audit and, under Store.Sync, sets question 109's SelectedAnswers to a single entry with AnswerId 9999 and the description "Other". It then reopens the newest audit, taps "Equipment and records", and asserts that "What type of abuse was suspected, if any?" is on screen, which shows that rendering no longer fails.